In GetMergedBody, the local holding every brace block found in the body is named `match`, though it is a whole collection. `match[i]` reads like a single match, which makes the merge loop harder to follow. Rename it clearly, with merged output staying exactly the same.

GetMergedBody(List<DataRow>, string) finds every brace-delimited block in sSourceBody with a non-greedy pattern that also spans newlines. For each block, it builds itemTable by appending the single-row GetMergedBody result for each grouped row in order. It strips the braces from that text and then replaces the block in the source body with it. The variable storing the result of Regex.Matches is called `match`, so `match.Count` and `match[i].Value` read as if a single Match were being indexed. The plural name `matches` says what it holds.

I am only renaming the variable. I am not moving the loop to foreach or otherwise reshaping it, so the merge behaves exactly as it does now. The name is local to this method, so nothing else needs to change. A test should pin the current output. Rows A, B and C expanding one block should still give "ABC" in row order with the braces removed, and text outside the braces should stay untouched.